The dialog's constructor and its content-building method use confusing local names. The Cancel and Ok buttons are called `button` and `button2`, and the label that shows the message is called `ok`. Anyone reading the code can mistake the label for the Ok button. The variables should be renamed to say what each widget is, and the dialog's behaviour should stay exactly as it is.

Right now the constructor calls BuildContent. It then makes a Cancel button and adds it with ResponseType.Cancel, and the comment there keeps Cancel ahead of Ok so the buttons appear in that order. After that it makes an Ok button and adds it with ResponseType.Ok. BuildContent packs a Label with the text "bla bla" into VBox and calls ShowAll. The label's local is named `ok`, which clashes with the Ok button and hides what it really is. That is the whole problem: the code works, but it reads badly.

I'll rename the locals to cancel_button, ok_button and message. I won't switch to fields or a helper, because nothing outside each method uses these widgets, so plain renamed locals are the smallest fix. The order of the AddActionWidget calls has to stay the same so the comment remains true. The label text and the PackStart arguments stay the same too. Since these are all locals, no other file needs changing, and no test is required beyond checking that it builds and the dialog looks the same.